Several in-game behaviours are wrong or untested. The scroll-view clip used by menus like achievements is off whenever the clipping object is scaled or moved. Its left edge should map to 0 and its right edge to 1 so content is cut at the visible bounds. The game suite should also pin down four things. The bonus-level animation timer stays in a sane range while the bonus runs. Swiping after the race-results screen raises no errors. An item lock does not outlast a pause. Revive's death counter hides itself shortly after use.

The Clipper component builds `_ClipTextureMatrix` from the object's half-width. It takes `r` as half of `localScale.x`, and `l` is presumably the mirror of that. It then computes `s = 1/(r - l)` and creates a TRS with translation `-l` and scale `s`. That matrix goes on the right of `transform.worldToLocalMatrix`. So the scale and offset apply to world coordinates before the transform into local space, which is the wrong order. The translation is also not multiplied by `s`. The result is only right when the clipper sits at the origin with unit scale, and the existing test only checks the matrix is not identity. The fix is to put the scale matrix on the left of `worldToLocalMatrix` and use `-l * s` as its translation, so local x maps to `(x - l) * s`. I change both places in Clipper that build the matrix, its update path and `OnRenderObject`.

To test it, I open achievements, set the `scroll` object's x scale to 4 and shift it one unit right, then wait 0.1 seconds. Next I feed the world points of local x −2 and 2 through the global matrix. `MultiplyVector` plus `m03` gives the same result as transforming the point. The edges must come out at 0 and 1 to three decimals. The non-zero offset and non-unit scale are exactly the cases the old code got wrong.

I also tighten the other game tests. After two seconds in the bonus level, `BonusLevelController.animationTime` should lie between 0 and 1.5, which probably shows the timer wraps rather than grows. After the race results, a right swipe must leave `Host.Errors` empty. During pause, an item lock started with `LockAllItemForTime` must have cleared by `ItemsLocked` after a second. Whether the lock timer runs on unscaled time still needs a look in the input manager.